Text rendered with a border comes out wrong. Where glyph quads overlap, the transparent corners of the front-colour pass overwrite the back-colour outline, leaving blocky holes instead of a clean border. The custom-effect draw also fails to use its effect reliably, because SpriteBatch swaps in its own shaders. Bordered text should show a smooth outline, and effects should actually apply.

The bordered-text routine clears the render target to transparent and then draws the string several times: offset copies in colorBack to build the outline, then the front colour on top. It uses SpriteSortMode.Immediate with BlendState.Opaque, so every glyph quad replaces what lies under it, transparent edge pixels included. Each later pass therefore punches transparent rectangles into the outline drawn before it. Switching to BlendState.AlphaBlend composites each pass over the previous ones, so the front colour still wins where glyphs overlap but the border survives around them. The existing comment describes the opaque behaviour and has to be rewritten to describe alpha blending.

The effect routine calls pass.Apply() and then spriteBatch.Begin() with default settings. That default is deferred mode, and SpriteBatch sets its own shaders when it flushes at End, so the custom pixel shader is probably overwritten. I want Begin in Immediate mode with AlphaBlend first and pass.Apply() after it. In immediate mode SpriteBatch sets its state at Begin, so a pass applied afterwards stays in force for the Draw. This is simpler than relying on the effect to supply a pixel shader SpriteBatch leaves alone, which is what the current comment assumes. A test should check that the outline pixels keep colorBack where front glyphs overlap and that the effect output actually differs from a plain draw.